The topology screen is being completed, and its code should be able to ask for a network topology fetch without saying each time whether a progress display appears; a quiet fetch should be the default. The scan-switch notification's parameter name should also say what it carries.

Right now FetchNetworkTopology requires every caller to pass showProgress, even though the quiet case seems to be the usual one; elsewhere the diagnostics code retrieves the topology with showprogress set to false. I'm making showProgress optional with a default of false. I prefer this to a one-argument overload because it keeps a single method that raises dlgFetchNetworkTopology. Existing callers that pass the flag behave exactly as before. The default is compiled into each call site, which is fine here. The delegate type is untouched.

The switchScanEvent parameter, bFlag, becomes status. The method still forwards the value to scanSwitchEvent when a handler is attached and does nothing otherwise. A rename only matters to callers using named arguments, so I still need to search for any that name bFlag. A test should check that a one-argument FetchNetworkTopology call reaches the handler as a non-progress fetch, probably with showProgress false. It should also check that switchScanEvent passes status through unchanged and does not throw when no handler is attached.